When an error report is prepared, the MelteRio folder in the user's Documents is deleted and recreated, so any files the user keeps there are lost without warning. Report preparation should only replace the report's own files from an earlier failure. Anything else in that folder should be left alone, because it is user data.

In Init, docPath points to the MelteRio folder under Personal. If that folder exists, it is deleted recursively and then recreated, which wipes everything in it. The goal was that btSendOther opens a folder holding only this report's files. The cost is that unrelated user files are destroyed. Other dialogs that build the same package, and the code that copies the temp files into Documents, do the same recursive delete. They all have to change together, or the data loss will still happen there.

Instead, I keep Directory.CreateDirectory, which does nothing if the folder already exists. I delete only the three report paths settingsPath, screenPath and logPath, and only where the file exists. Doing this before CreateScreenShot and the log are written avoids clashes with stale files. The copy routine relied on an empty target, so File.Copy there needs the overwrite flag. The folder the user opens may now also hold their own files, and I accept that. A test should put an unrelated file and a stale report file in docPath, call Init, then check that the unrelated file survives and the stale report file is gone or rewritten.